The code that places the camera button on screen is hard to read. Each pixelInset rectangle is built with explicit (float) casts on Screen.width and Screen.height, even where the int already becomes a float through multiplication or subtraction with a float literal. Menu code elsewhere has the same clutter. The layout code should read cleanly and keep every computed position and size exactly as it is today, on every device branch.

The camera button's Start-time layout sets buttonCamera.pixelInset once with a default rectangle sized from the screen height. It then overwrites that rectangle for iPhone, AndroidPhone and AndroidTablet, based on Locks.device. Every operand is wrapped in (float) before it is multiplied by a float literal such as 0.12f or 0.085f. The device checks stay untouched. The only problem is readability: the casts make a long line longer and hide the actual proportions.

The casts add nothing. Screen.height * 0.12f is already float arithmetic, because C# promotes the int operand when the other side is a float. In Screen.width - Screen.height * 0.14f, the right-hand product is a float, so the subtraction is float as well. Rect's constructor takes floats, so removing the casts keeps every value bit-for-bit the same. One trap I need to avoid: an expression made only of ints, like Screen.width / 2, would do integer division without a cast. Nothing in this file has that shape. I'm not switching the layout to a helper or a scale factor here, because that would change behaviour and belongs in its own change.

The same cleanup applies in the menu plane-select code. The literal (float)0 becomes 0, and (float)Screen.width and (float)Screen.height become the bare properties when passed to Rect. These are implicit int-to-float conversions with the same values. Further files probably get the same treatment. For testing, a check that the camera button's pixelInset on each Device value matches the earlier numbers at a fixed resolution, such as 1920x1080, would pin it down.